On the discretionary service allowance form, an allowance still pending validation opens in update mode but ignores edits to its lookups and recalculation until Modificar is pressed. Yet Modificar is only shown for validated allowances. Pending allowances should be editable right away.

The form keeps a public flag, modificar, that starts false. While it is false, an UPDATE form ignores the lookup and recalculation handlers. BtModificar toggles it. When an allowance loads, ChkValidado is set from PENDIENTE_VALIDAR. If the allowance is validated, the form calls BloquearElementos and shows BtModificar. A pending allowance takes no branch, so its controls are not locked. But modificar stays false, so changes to its fields are silently not recalculated. It also gets no Modificar button to unlock them. The simplest fix is to treat the pending case as if Modificar had already been pressed, by setting modificar to true in the else branch. I also update the field's doc comment to say so.

The later settled-allowance check still runs after this block. It re-locks things and hides the button, and it probably needs a look to see whether it should also reset modificar for a settled pending allowance. A test should load a pending allowance in UPDATE mode and confirm that a lookup change recalculates. It should also confirm that a validated one still ignores changes until Modificar is pressed.